The grid's style properties SelectedBackColor, SelectedForeColor and FocusedBorderColor wrap the value from GetColorProperty in an explicit System.Drawing.Color cast. GetColorProperty already returns a Color, so the casts are noise. The same kind of leftover cast shows up elsewhere in the grid code, for example on row and status-bar indexers and control parent lookups. These should be cleaned up so the code reads clearly and compiler and analyzer warnings about redundant casts go away. Behavior must not change.

In these three getters the result of GetColorProperty is cast to System.Drawing.Color, and each getter already returns that type. If GetColorProperty is declared to return Color, the cast does nothing, and dropping it cannot change what callers get. That is true for the default values too, which are built with FromKnownColor(KnownColor.Highlight) or HighlightText. I still need to confirm the return type. If it returned object, the cast would be an unboxing conversion, and removing it would break the build. The compiler will catch that case, so the check is cheap.

This is part of a wider pass over the grid code. The row indexer drops its (Row) cast, the status-bar access drops (StatusBar), and a TableCell parent lookup loses an intermediate "as Control". The two indexer removals only work if the underlying collection is already strongly typed. So the right approach is to remove only the casts whose source type already matches the target, not to rewrite the collections. The setters keep calling SetColorProperty with the same defaults, so the storage path stays as it is. No new test logic is needed. The existing tests just need to show that each getter still returns its default color when nothing is set, and the value that was set otherwise, with a clean build.